The type editor form for expense projects breaks when an existing item is opened for editing. If the item's ItemGroup is not a plain number, for example 无, the form throws instead of opening. The 类型 dropdown also does not offer a fixed list of types to pick from. It should offer exactly 其它, 客户损失, 品质事故, 费用 and 过滤条件, with no free typing. Editing an item with an unknown group should open with no type selected. The form also has to build again against the renamed shared helpers and entity members (Remark, Cate).

When editing, the form sets txtParentName.SelectedIndex from Data.ItemGroup. It uses 0 for "0" and Convert.ToInt32 for anything else. That throws a FormatException for 无, a value the project list's delete logic clearly expects to exist. A number outside the combo's range would probably fail on SelectedIndex as well. On save, the form reads txtParentName.SelectedValue.ToString() into Code, MerchandiseType and ItemGroup. As far as I can tell the combo is never bound, so SelectedValue is probably null there. The form needs a real list behind it.

I'll bind the combo to a fixed list of key/value pairs, keys "0" to "4", showing 其它, 客户损失, 品质事故, 费用 and 过滤条件. I'll set ValueMember to the key and make it DropDownList so no free text gets in. Because each key equals its index, storing the key on save and mapping the stored group back to an index on edit stay consistent. For that mapping, I'll use int.TryParse together with a bounds check against Items.Count, and fall back to -1. That is more general than special-casing 无: it covers any non-numeric, negative or too-large value. With -1, SelectedValue is null again, so saving an item in that state still needs a look.

The rest is mechanical. The helper namespace moves from Client.Common to Common, the same as in the sibling forms. The entity's Note becomes Remark and Category becomes Cate, matching how the project list now reads Cate. The save path still writes 费用 into that field. Tests should check the following. ItemGroup "3" opens with 费用 selected. "无", "9" and "-1" open with nothing selected and no exception. Saving with 客户损失 chosen writes "1" to both ItemGroup and MerchandiseType, and writes "1>name" to Code.